On the admin received-purchases page, "Half Recieve" orders appear even when they are inactive or not ordered by Admin. Filtering by a year alone still lists bulk billing from every year. The list should show only active Admin orders, and the bulk section should respect the chosen year.

The main query combines its conditions as `IsActive == true && OrderBY == "Admin" && Status == "Recieved" || Status == "Half Recieve"`. Because && binds tighter than ||, any row with Status "Half Recieve" passes, whether or not it is active or ordered by Admin. I'll group the two status checks in parentheses so that IsActive and OrderBY apply to both statuses. I don't want to split this into two queries and merge them, because that would change nothing except the ordering risk.

In the later branch, probably the year-only one, `ViewBag.bulk` gets `billing` with no filter at all, so every year's bulk records show up. I'll filter it on `cDate.Value.Year == Year`, the same way the sibling controllers are being fixed for their year-only branches. `.Value` throws if cDate is null, so I still need to check that billing rows always carry a date. A test should load the page with only the year filled in, expect the record for the current year, and expect it to be missing for the previous year.